The RemoteUpdate updater code has small readability problems. A temporary variable is used only to cast the "Customer" token from the JSON config. One return statement uses a redundant ternary. One line has a stray double semicolon. An HttpWebRequest is declared on one line and assigned on the next. I want these tidied so the code is easier to read, with behaviour left exactly as it is.

This is a pure cleanup with no behaviour change. When the JSON config is read, `jsonConfig.SelectToken("Customer")` goes into `_vendor`, and that is cast to string on the next statement. Casting the `SelectToken` result directly gives the same value, including null when the token is missing, and the temporary goes away. The download method returns `downloadErrorFlag ? false : true`, which is just the negation, so `!downloadErrorFlag` says the same thing more clearly. In `CreateGetHttpResponse`, the `request.UserAgent = DefaultUserAgent;` line has an extra empty statement. In the JSON download block, `request` is declared and then assigned separately, and it can be initialized where it is declared.

I am leaving the empty `catch (System.Net.WebException we)` alone. It swallows errors and leaves `we` unused, but changing that is a behaviour question and out of scope here. Nothing outside this file depends on these locals. The compiled behaviour should be the same, so existing tests only need to keep passing. One check worth keeping is that the download method still returns false when the error flag is set and true otherwise. Another is that a config without "Customer" still leaves `abVendor` null.